Each test class for the game carries its own copies of the same helpers. There are several ways of capturing console output, several hand-made temporary prefs folders with their own cleanup, a local lookup for shown objects, and bare FindObjectOfType calls that quietly pick one object when there may be several. The play tests should use the shared test base for all of this, so every class behaves the same and cleans up the same way. While doing so, the pause test should also confirm that leaving saves the sound settings, and the level-01 test should count its sounds without redirecting the console.

Right now the play tests define their own helpers. Shows scans Player.Shown() for a matching name. PlayOpen taps unlockEverythingCheckbox before PlayLevel. Printed swaps Console.Out for a StringWriter around an action. The pause test makes a temp subdirectory, hands a prefs path inside it to a separate PauseAndUnpause method, and deletes the folder in a finally block. The menu and service tests each keep their own variants: a class fixture temp dir, a per-instance prefs path with an explicit IDisposable, their own Restart, and their own Heard capture. Keeping all these copies in step is the real cost, and any one of them can drift on cleanup.

The shared base now owns these pieces. It has Go for shown objects, One for "the one live object of this type", Printed taking typed lines, and TempPrefs, which hands out one prefs path per test and deletes it in Dispose. I move the play tests onto them and drop the local copies. Shows becomes a null check on Go, which keeps the same meaning because Go without the hidden flag reads Player.Shown(). PlayOpen leaves this class. PlayOpen(5) is still called, so it has to live in the base next to ToLevels, and I need to confirm it ends up there. The pause test collapses into one method, because TempPrefs returns the same path on every call. That lets me pass it to Start and later read the saved file through it without holding a local.

For the level-01 star sounds I stop capturing the console and count log entries instead. I record LogCount("Sound: starDingSound") before Solve01 and expect exactly three more afterwards. This depends on the audio's "Sound:" lines reaching Host.log as well as the console. The base's comment on Printed suggests that only the commands' "Error:" lines are console-only, but I still need to check that the ding lines are logged. Taking the count before and after keeps any dings from earlier in the run from counting.

FindObjectOfType<PlayerBlock>() becomes One<PlayerBlock>(). The old call would silently take whichever block came first if a level ever spawned two. One asserts there is exactly one, so level 5 must hold a single PlayerBlock at that point. If it doesn't, the test should fail loudly rather than test the wrong block.

The pause test is also a good place to pin what leaving writes. Besides the plays count, the saved file should hold the music and sound-effect settings. The menu tests' old seed lines show the file format: a type letter, the key and the value, separated by tabs. I match each entry with its trailing newline, so "\t1" cannot also match a value like 10. The timer part of the test stays as it is.

In the arrow test I change what the angle check accepts. Mathf.DeltaAngle(0, z) within -15 to -13 accepts the angle in any wrapped form. Reading rotation.eulerAngles.z and asserting 345 to 347 pins the value the rotation reports in the 0 to 360 range. That is the same physical window, a fifth of the way through the swing from -30 to 50, but stated as the engine actually reports it. I'll keep a short comment giving the signed equivalent so the expected range still reads naturally.